Opening a project file currently lets the loader rebuild whatever object types the file names, including types that have nothing to do with a project. A damaged, foreign or tampered file can therefore make the application construct arbitrary objects while loading. Loading should accept only the kinds of data a real project file holds: the project's own data classes, the XPort data classes, and the plain lists and values built from them. Any file that names some other type should fail to load with a clear error.

The Deserialize path creates a BinaryFormatter and calls Deserialize on the stream with no binder set, then casts the result to DataRoot. The cast only happens after the whole graph has been built, so every type the stream names has already been resolved and instantiated. I want the check to happen while each type is being resolved, and a SerializationBinder is the hook the formatter offers for that. My binder resolves the name with Type.GetType, throws a SerializationException if the name does not resolve or is not allowed, and otherwise returns the type.

I am not listing every data class by name. That list would be long and would drift each time a class is added. I allow by assembly instead: everything in DataRoot's assembly and in XPortData's assembly, plus primitives and string. Arrays are checked through their element type. Generic types pass only if their definition is one of a short list (List`1, SortedList`2, its nested KeyList and ValueList, and GenericComparer`1, which a SortedList carries along) and every generic argument also passes, checked recursively. Non-primitive framework value types such as DateTime, decimal or Guid would now be rejected. I still need to check whether any serialized field uses one of them, or uses a Dictionary.

The throw happens inside the existing try around Deserialize. I need to confirm the catch there reports the failure sensibly and does not hide it. Serialize stays as it is. Tests should show that an existing project file still loads and round-trips, that Lists and SortedLists of data classes load, and that a stream naming an outside type fails with a SerializationException.